The property getters on the complex-value wrapper in Ixvotix.SignalLab, namely RealValue, ImagValue and ApplyOperation, keep their intermediate result in a local named `_temp_var_`. The name says nothing about what the variable holds. It also doesn't match the result-variable naming that readers of this wrapper code expect, so the accessors are harder to scan and review than they need to be. The getters should name the value they return clearly and consistently. Every getter must behave exactly as it does today, so nothing changes for callers.

Each of the three getters declares a local, assigns it in one branch of an if/else chain, and returns it. The chain checks `__VCL_TMP_Storage__` first. For ApplyOperation it also requires `ApplyOperation.IsAssigned()`. Next it reads from the native object through `Access.VCL_GetDoubleProperty` or `VCL_GetIntegerProperty` when `Get_Own_Handle()` is non-zero. Otherwise it falls back to a default: 0 for the two doubles and `ComplexApplyOperation.Multiply` for the enum. The logic is fine. The only issue is that the local is called `_temp_var_`, which tells a reader nothing. I want to call it `_Result`, because that says it is the value the accessor hands back.

One option is to drop the local and return directly from each branch. That would restructure control flow and alter the accessors' shape, while this is meant to be a pure naming cleanup. I'll keep the single-exit form and only rename the variable. The blank-line and indentation quirks stay as they are, so the review is limited to identifier tokens.

Every branch must still assign the variable, or C# definite-assignment checks will fail. I need to rename every occurrence within each getter, both the declaration and each assignment and the return. A missed one would fail to compile, because no `_temp_var_` would remain in scope. The setters aren't part of this, and the rename is local to each getter's scope, so nothing outside these bodies is affected. I should also check that no other local or field in these getters is already named `_Result`.

No behavior should change, so a test only has to confirm that nothing has moved. With storage present, RealValue and ImagValue return the stored value, and ApplyOperation returns the stored value only when it is assigned. With a handle, they return the native property values. With neither, they return 0, 0 and Multiply. A build that compiles cleanly, plus any existing property round-trip tests, should be enough.